The delete-progress dialog is closed from the thread doing the deletion, not from its own window thread. This is a cross-thread UI call, and it makes closing unreliable. The dialog also reports OK even when files, folders or the info data could not be removed, and some of those failures are swallowed with no message. The dialog should close cleanly on its own thread, tell the user about each failure, and return a result that shows whether the deletion succeeded.

Today the deletion routine in the delete form loops over `pathArray`, calls `deletePhoto` for each card path, and then calls `deleteInfo` for the last entry. At the end it sets `DialogResult = OK` and calls `Close()` directly. That routine probably runs off the UI thread, so the close happens from the wrong thread. I want to post the final step with `BeginInvoke` rather than `Invoke`, so the worker does not block waiting on the window. That step sets the result and closes. One thing still needs a look: the window handle must already exist when the loop finishes, or `BeginInvoke` will throw.

While I'm here, I'll track failure in a field. The empty catch blocks around file and folder deletion should set it and show the path and exception message. The existing CONT-rewrite and info-clearing error branches should set it too. The result then becomes Cancel on any failure and OK otherwise. Separately, the caller that shows a form with `ShowDialog` never disposes it, and closing a modal form does not dispose it, so I'll dispose it after use. The test should run `FormDelete` with `DelType.AllData` over a small rig's camera and info paths. It should assert the dialog returns OK and that `FormClosed` fires with `InvokeRequired` false.